Handlers attached to the bridge's Finished event, and to the other bridge events, are registered against the wrong native functions, so they never fire or end up on a different event. Subscribing and unsubscribing must reach the right native add and remove methods again.

Right now Get_FinishedEvent builds its EventSource by reading the object's vtable by hand. It casts slots 12 and 13 to add and remove function pointers and passes 12 as well. Four of the other event getters do the same with their own hard-coded pairs: 6/7, 8/9, 8/9 and 10/11. The comments already warn that nothing type-checks these numbers. The indices no longer match the native layout, probably because methods were inserted ahead of the events. The add slot for Finished is probably now 23, and the others move to 8, 11 and 13.

I won't just patch the casts. I'll hand EventSource the object reference and the single add-slot index. That way the add and remove pointers come from one number and cannot drift apart. The launch handler's doc comment has to move to slots 10 and 11 along with the code. The ConditionalWeakTable still stores one source per object, and the factory may run more than once under a race. Because of that, removal still goes through the same stored source that did the add. A test should raise Finished from the native side and check that the handler fires once. It should also check that the handler stops firing after it is removed.